In MultiAudioClipPlayer, the loop that fills the per-track staging data names its loop variable `track2`. Nothing in that stretch calls for a numeric suffix, so it reads like a leftover and makes the audio mixing setup harder to follow. The variable should be renamed to something natural, and behaviour must stay exactly the same.

The second pass over `Tracks` skips invalid entries. For each valid track it fills the next `TrackData` slot in `_stagingData` with the clip data, the volume clamped to 0–1, the relative speed and the base rate. It then works out the effective duration at that speed and updates `maxChannelCount` and `maxClipLength`. The loop variable is called `track2`, which suggests there is a competing `track` nearby. Probably only the earlier counting pass uses a similar name, and its variable would be scoped to its own foreach. I still need to check that no local named `track` is live in this method's scope, because otherwise `track` would not compile here.

The fix is a plain rename to `track` at every use inside the loop body. I am not renaming to something more elaborate, because `track` matches the element type and what the comments describe. The same kind of cleanup applies to similar suffixed locals in sibling components such as `LerpingMultiClipPlayer`. There is no behavioural change to test. A successful build, plus existing playback and loop-length behaviour staying the same, is enough.